The C64 clock rates of 985248 Hz (PAL) and 1022727 Hz (NTSC) are typed out as bare numbers in several places: the converters, the preview, the SID emulator's default constructor, and this converter's clock choice. The 4-MB capacity figure also appears as a bare number in the HQ stereo export's capture-limit check and its message. The task is to give each of these values one named definition. The goal is that the clocks cannot drift apart between modules, and the capacity limit reads the same in the check and in its log.

This converter picks the CPU clock with `(sid.getFlags() >> 2 & 3) == 2 ? 1022727 : 985248`. The same literals show up in the other converters and in the preview start-up code, and the PAL one also appears in the `SID()` default constructor. A typo in any one copy would quietly give that path a different pitch or tempo. I plan to refer to `SID.PAL_CLOCK` and `SID.NTSC_CLOCK` everywhere. The SID class is the natural owner of those constants, because its default constructor already documents the PAL clock. I prefer that over a new local constant in each file, which would just move the duplication around. The flag test itself stays as it is, so which files count as NTSC does not change.

This file also has the capacity check `limit * RATE > 4194304` followed by `4194304.0 / RATE` in the log. I want both to use one `CAPACITY` value so they cannot disagree. If `CAPACITY` is an integer, `CAPACITY / RATE` is still a floating-point division as long as `RATE` is a double. The `%.3f` format for `RATE` suggests it is, but I need to confirm that, or the seconds shown would be truncated. In the DAC converter, the hard-coded 8000 in the resampling and in `sourceHz` also becomes `RATE`. That keeps the result the same only if `RATE` is 8000 there, which I need to check. A test should confirm that the PAL and NTSC clocks are still selected from the same flag bits, and that the capacity message still prints the same seconds.